When the gravity correlation meter-read calculation rejects one reading, for example because temperature is missing, the same wrapper instance then rejects every valid reading that follows. Each reading should be validated on its own, so that a good reading after a bad one gets the same Z-factor it would get if it were calculated by itself.

In the gravity correlation calculation core, the wrapper builds its input from pressure, temperature, flowing gas density and air density. It then calls _input.Validate(_output.Info) and only continues if _output.Info.IsValid. Per the existing comment, Info is not cleared between readings at this point, so messages persist until Calculate clears them. That means a rejection left over from an earlier reading through the same wrapper can make IsValid false before the current reading has been looked at. The fix is to clear _output.Info immediately before Validate and to rewrite the comment to say so. I considered making callers create a new wrapper for each reading, but that pushes the burden onto every caller. Resetting at the point of validation is local and matches how Calculate already works.

The test should run three readings through shared column refs. First, a reading with a null TEMP must be rejected. Next, a complete reading on the same wrapper must be valid. A third identical reading on a fresh wrapper must yield a decimal ZFACTOR equal to the second reading's value, which shows that no state carried over from the rejected reading.